The tuner degrades the longer it runs. Each step of the edge procedure, each message or error, and each restart creates drawing objects that are never released, so resource use keeps climbing over a long session. When a reset fails but the device is still connected, the tuner sits waiting for the device to disappear, which may never happen. Device reinitialisation can also run off the UI thread, and minimizing the window can break the drawing panel. The tuner should stay responsive across many resets, restarts and minimize/restore cycles without leaking.

Right now MainForm creates a fresh Font, SolidBrush and usually a Pen every time ShowError, ShowMessage or DrawResetTip draws, and never disposes any of them. In the edge-step drawing, the BottomLeft and BottomRight cases load an arrow with Image.FromFile on every call and keep it, which also holds the file open. DoInitialize replaces edgeHelper with a new CameraEdgeHelper but leaves the old helper's Graphics, g, undisposed. On a tuner that repeats these steps many times, this is a steady GDI handle leak. The fix is to dispose each object once it has been drawn, and to dispose edgeHelper.g before edgeHelper is replaced when a previous helper exists.

The threading is the less obvious part. RestartTuner takes lockObject, polls the device list with Thread.Sleep(100) until it is empty, and then calls DoInitialize while it still holds the lock, probably on a background thread. DoInitialize builds UI-bound helpers and wires handlers, so it belongs on the UI thread. Holding the lock while reinitialising is also what forced the odd ordering in FitLens, whose comment says the restart has to happen before the error is sent because RestartTuner holds the lock that ShowError takes. I want RestartTuner to hold the lock only for the wait and then queue DoInitialize with BeginInvoke. I choose BeginInvoke over Invoke on purpose. Invoke would block under the lock until the UI thread runs DoInitialize. If the UI thread were at that moment inside ShowError waiting for the same lock, neither side could proceed. BeginInvoke returns at once, so the lock is released right away. FitLens keeps its order, but its comment should now give the real reason: the error is drawn after the restart has cleared the screen.

The device-monitor path that finds a different device also calls DoInitialize directly, probably from the monitor's thread. There I use Invoke, because the code returns straight afterwards, and I see no lock held around it that the UI thread could be waiting on. That should still be confirmed.

CommandReset currently reports a failed reset with ShowError and then calls RestartDeviceForReset anyway. That wait only finishes once the device list is empty, so if the reset failed and the device never dropped off, the tuner waits indefinitely. After the error, I check DeviceManager.EnumDevices(). If it still returns devices, I return without starting the wait. If the device has actually gone, the restart proceeds as before. The doc comments on CommandReset, RestartTuner and lockObject need updating to match.

Separately, the panel recreates its cache bitmap in OnSizeChanged. A minimized form gives it a zero size, and a Bitmap cannot be built with zero width or height. So the panel should keep its old bitmap unless both dimensions are positive. Earlier drawing is still dropped on a real resize, as the existing comment says. One edge case is that BeginInvoke needs the form's handle to exist. RestartTuner only runs after the form is up, so I expect this is fine, but the existing catch around the restart would report it if not.

For tests, I want one that sets an ImagePanel to Size.Empty and asserts that CreateCacheGraphics still returns a usable Graphics, which pins down the minimized case. The disposal and threading changes are hard to unit test. I would check them by hand: watch the GDI object count over many reset cycles, and confirm that a failed reset with the device still attached leaves the form responsive instead of stuck waiting.